In the App code, the event log listener takes its source name from the resource lookup `Properties.Resources`, and so does the unhandled-exception message box. That lookup no longer resolves reliably now that the views are being reorganised. The event log source and the crash message must still come from the project's own string resources, so the project builds and the crash path keeps working.

In this class, the event log listener is built with `Properties.Resources.ApplicationTitle` as its source. The unhandled-exception handler shows `UnhandledExceptionText` and `UnhandledExceptionCaption` before it calls `Environment.Exit(1)`. These lookups all use the bare name `Properties`. C# resolves a simple name against the members of the enclosing type before it tries namespaces. If this class derives from WPF's `Application`, its `Properties` dictionary member probably shadows the resources namespace. Any new type or namespace called `Properties` in the reorganised views could also capture the name.

I could add a using alias for the resources class. Qualifying as `Jalvifen.Properties.Resources` is smaller and makes the binding explicit, and it only touches these three call sites. Anything else in the project that uses bare `Properties.Resources` inside a similar class still needs a look. There is little to unit test here. A compile is the real check, along with confirming that the crash path shows the resource text and writes its entry to the Application event log under the application title.